The deployer engine test class still checks the API and PWA Web.config rewrites by calling the engine's steps in isolation: the encrypted connection string, its key and the SOAP port address for the API, and ApiUrl/PngId/VersionId for the PWA. The deployer is now exercised end to end through its own form, with every step run against a real target folder. These isolated checks should go, leaving this class with the definition checks and the web APIUrl and manifest rewrites. Its summary should say exactly that, and it should no longer depend on the Forms tests or the encrypter.

Today this class has two facts on top of the definition checks and the web APIUrl theory. TheApiGetsTheConnectionStringEncryptedItsKeyAndTheSoapPortUrl writes a Web.config and runs the SetWebConfigApi step inside ConfiguredDomain. It then decrypts CnnKeyEncripted and the stored connection string with CnnStringProvider. It also checks the providerName, that the stray "Otro" setting is dropped, and that the endpoint's [JalrevikSoapPortUrl] placeholder becomes the bpm01 SOAP port address. ThePwaGetsTheApiUrlAndTheProcessIdWithVersionOne calls SetWebConfigPwa twice, once with the URL and once with the process id. It expects ApiUrl, PngId "42" and VersionId "1".

These tests reach the steps one at a time through the Step helper, which probably invokes private members by name. The API test also needs ConfiguredDomain from the Forms tests, so it depends on that test project's setup. The wizard tests now drive frmDeployer from its README line under a virtual display. They deploy with every step into a target folder and can read any site's Web.config through their Setting(folder, key) helper. So the behaviour is meant to be checked the way a user triggers it. I still need to confirm that the wizard tests assert the API connection string, its key, the SOAP endpoint and the PWA values. If they do not yet, those assertions belong there before these facts go. Otherwise coverage is simply lost.

I am removing these two facts rather than rewriting them against some other entry point. Their value was pinning exact outputs of private steps, and that is what ties them to method names and argument order. The web APIUrl theory stays, because it pins a case the full run does not vary: a missing key, and another key replaced by APIUrl. The manifest test also stays. The class summary has to drop "pwa ApiUrl/PngId/VersionId" so it lists only what remains.

With both facts gone, nothing here uses Enterprise.Tests.Forms or Jalrevik.Forms.Utils.Encrypter, so both usings go. System.Reflection, System.Xml and Newtonsoft.Json.Linq stay, since the Step, Setting and manifest helpers probably still use them. I should check that no other test in the file uses ConfiguredDomain or CnnStringProvider, and that the build still passes. Helpers like WebConfig and Step probably remain in use by the theory. If WebConfig had no other caller it would become dead, and that is worth a look.

One edge case: the PWA test checked that passing only a process id leaves an earlier ApiUrl in place and still forces VersionId to 1. A single full deploy may not cover that two-call pattern. Whatever end-to-end test takes over should at least pin ApiUrl, PngId and VersionId together in the PWA's Web.config. For the API site it should pin the decrypted connection string under the decrypted key, and the resolved SOAP endpoint address.